The prop-spawning code names the local that holds the chosen prop type differently in two places: `indexMo` in the initial placement loop and `mNodIndex` in the respawn path. Neither name says what it holds, so anyone reading or changing the spawn logic has to work it out each time. We want one descriptive name used in both places, with prop placement, naming, scaling and the 10-second respawn all behaving exactly as they do now. This fits a wider naming cleanup across the game scripts.

Both paths in this class do the same thing. They draw a random number from 0 to 6 with `UnityEngine.Random.Range(0, 7)`, then immediately overwrite it with a random entry from `AccountData.GetUnlockKillIndex()`. The result indexes into `allSkillProps`. In the initial placement it drives the instantiate call, the "i_name" object name that `RefreshPropState` parses back, and the target scale for the `DOScale` grow-in. In the respawn path it is passed to `SettingPropState` with the 10-second delay. The values are identical in meaning, but one is called `indexMo` and the other `mNodIndex`, and both names are opaque. I'll rename both to `propIndex`, which says what it indexes.

I'm deliberately keeping this a pure rename. The random draw that gets overwritten is dead code, and removing it would be tidier. But it still consumes a value from Unity's shared random state, so removing it could shift later random sequences. That would be a behavioural change and doesn't belong in a naming pass, so the assignment stays. The two variables are in separate scopes, so reusing the same name in both causes no collision. I still need to check that neither method already has a `propIndex` in scope.

The same cleanup touches other scripts in the same way: `yun` becomes `killEffect` in Enemy, `chechEdgeSize` becomes `checkEdgeSize` and `out` variables are inlined in Actor and Player, and `Final_lvl` becomes `dwLevel` in EndPanelAnimation. Because `chechEdgeSize` is private, its references should only be inside Actor, though that is worth a quick check. There is no logic to test here. What matters is that the project compiles, and that props still spawn with the right names and scales and respawn after 10 seconds.